The access preview and the rules' week timeline show weekly schedule hours on the wrong weekdays. The week dialog stores a schedule's days counting Monday as 0 through Sunday as 6, but these screens read that number as .NET's DayOfWeek, where Sunday is 0. Every rule is shifted by a day, so the preview can report access on days the schedule does not cover. Both screens should show the days as the dialog saved them.

Right now the access preview matches a weekly row with `d.DayOfWeek == (byte)day.DayOfWeek`, which compares the stored Monday-based number to .NET's Sunday-based enum. The week timeline in `WeekRanges` casts the stored byte to `DayOfWeek` and passes it through `CalendarHelper.GetNormalizedDayOfWeek`, which shifts it again. The fix is to treat the stored value as Monday 0 to Sunday 6 everywhere. I'll document that on `DailySchedule.DayOfWeek`. The preview should normalise the calendar day before comparing, and the timeline should add the stored number to its Monday directly. The other route, storing .NET values, would mean changing the dialog and whatever rows are already saved.

This test hides the bug. Its `Weekdays` helper stores rows as `(byte)DayOfWeek.Monday` and `(byte)DayOfWeek.Tuesday`, which is the same wrong convention the preview reads, so it passes while real data fails. I'll write the days as the dialog writes them, 0 and 2 for Monday and Wednesday, and note that in a comment. Two days that are not next to each other mean a one-day shift cannot still line up with the expected days by chance. The assertions further down were written for the old pair, so they still need a look to confirm they expect access on Monday and Wednesday, starting from `monday` (1 June 2026), and none on Tuesday. The timeline test needs the same treatment: store Tuesday as 1 and check that the appointment lands on Tuesday's row, not just count the appointments.